Every call to the 480x320 layout helpers in Rez has to spell out every alignment and border flag, even though most callers want top alignment and a border. The common top-aligned, bordered case should be callable with just the offsets and sizes. Existing calls must keep working unchanged.

Today Vector2From480x320 takes xoff, yoff, alignLeft, alignTop and addBorder, and all of them are required. RectFrom480x320Bordered likewise requires alignLeft and alignTop before it forwards to RectFrom480x320Advanced with 1 and true. Call sites probably repeat true for the trailing flags over and over. The simplest fix is C# optional parameters: alignTop and addBorder default to true on the vector helper, and alignLeft and alignTop default to true on the bordered rect helper. I'm leaving alignLeft required on Vector2From480x320 because a horizontal default isn't obvious there. I'm choosing defaults over adding overloads because overloads would multiply entry points for the same logic.

Every explicit argument binds exactly as it did before, so existing callers don't change. Since these are public statics, callers compiled against the old signatures would not need recompiling. After that, I'll simplify the call sites that pass the default values. A test should check that a call relying on the defaults gives the same Vector2 or Rect as the fully explicit call with true.